The main-menu UI test never presses the Rate us button, so nothing checks that it works. A broken button, such as one wired to nothing or one that fails to open the store page, would go unnoticed. The test should press Rate us during its main-menu run and confirm that it asks to open a URL, while the rest of the flow still behaves the same.

The test builds a command script. It waits, closes the headphones notice and opens the main menu. It then taps each panel button and records the shown state of every panel. After that it drives the back-key sequence: the info panel closes, then the menu closes, then the exit popup shows and hides. Cancel and Exit are tapped in the popup. At the end the test asserts the collected states and that the output ends with "[quit]". Rate us is never tapped, so its behaviour has no coverage. I'll add "tap RateUs" just before the first "key escape". At that point the main menu and info panel are open, so the button should be reachable.

A tap produces no "show" entry, so the expected states list stays the same and the escape sequence should behave as before. That assumes Rate us leaves the panels alone, which the state assertions will catch if it doesn't. The harness probably logs an "[open URL] " marker when a URL is opened, so I'll assert that the output contains it. I won't assert the URL itself, so the test stays independent of store addresses. The existing "[quit]" check stays as it is.